On iPhone builds, finishing a chapter never unlocks the Game Center achievement. The services reporter always sends the Google achievement IDs, whatever device it runs on. iOS players should receive the chapter-completion achievement under its Game Center ID, while Android keeps getting the Google one.

Right now GameServicesReporter.OnEnable sets platform to Platform.GOOGLE every time it is enabled. Its comment says so outright, so every report goes out with the Google IDs. The fix is to pick the platform from Application.platform in that same spot: RuntimePlatform.IPhonePlayer maps to Platform.IOS and everything else stays GOOGLE. Because OnEnable runs on every enable, the choice is made again each time, which suits this. Subscribing is still delayed one second through Invoke. Since OnEnable can run more than once, I'm also adding an OnDisable that calls UnsubscribeToEvents. That way a disable/enable cycle probably won't leave duplicate subscriptions and send the same report twice.

The test sets the platform to IPhonePlayer, loads Preloader, and runs the engine past the one-second subscribe delay. It then authenticates the local Social user and reports OnViewVictoryPage for "C0L5". It should pin down that the only key in progress is "completedChapter1". That proves the Game Center ID is sent and no Google ID goes out with it.